When flushing the pending lazy-add scope items is cancelled or fails, the items that were already taken out of the pending list are silently lost. They never reach the scope cache, and no later flush picks them up. Cancellation or a transient error should not drop them. Whatever was not cached should stay pending so a later flush can finish the job.

Under `_lock`, the flush copies `_itemsToLazyAdd` into `itemsToAddList` and clears the shared list. It then awaits `_scopeCacheSemaphore` and caches each item through `UnsafeCacheItemInScopeCacheAsync`, using the caller's token. If the semaphore wait throws, for example from cancellation, the whole copied batch is gone. If caching throws partway, the failing item and every item after it are gone too. The simplest fix would be to clear the shared list only after success, but then items added concurrently get mixed in and the lock would have to be held across awaits. So I keep the copy-and-clear. When the wait fails I re-add the whole batch under `_lock`. During caching I count the items that succeed and, on failure, re-add `itemsToAddList.Skip(cachedCount)`. Both paths rethrow so the caller still sees the exception. `Skip` needs System.Linq, which I still need to confirm is imported.

One edge case is an item that is half-cached when the exception hits. It gets retried, so the cache step should tolerate that, and I still need to check it does. Separately, inside caching, the parent lookup through `TryGetRepositoryItemAsync` now takes `CancellationToken.None`, so cancellation cannot land in the middle of an item's cache update. Tests should cancel during the semaphore wait and during caching. They should then assert that a second flush caches every item exactly once.